If a report is rendered in paginated mode, then switched to continuous and rendered again, editing a field and then exporting gives the old text. The export should reflect the edit no matter which mode was rendered last, so that exports never go out stale.

When the report becomes dirty, the code only marks `currentState` as needing a fresh render. The report keeps a paginated buffer and a continuous buffer, and export probably takes the pages of its own mode rather than whichever mode was rendered last. So after rendering paginated, switching `Paginated` to false and rendering again, `currentState` points at the continuous buffer. An edit then invalidates only that buffer, and the export reuses the old paginated pages with "Product list". The fix is to mark both `paginatedBuffer` and `continuousBuffer` as fresh whenever `currentState` is non-null. Tracking which buffer an export will use would be fragile, while clearing both costs at most one extra render.

The test renders in both modes and leaves continuous as the last one. It then edits the Title text to "Price list" and exports to RTF. It asserts that the new text appears and that "Product list" does not.